Opening the item quantities/locations window for an item does nothing: the window is never filled in with the item and location, and it seems the script behind it never runs at all. Separately, when saving hits an activity lock, the save path carries on as if it succeeded, clears the modified flag and refreshes status. Both should behave correctly.

In the method that builds the Dex script for IV_Item_Qtys_Locs, the `using` block creates the script with HostApplication.CreateScript, appends every statement, and then disposes it. Nothing ever calls Execute, so the form is never opened or populated. There is a second problem in the script text: the `if isopen(...) then` fragment ends without a line break, so the following `set` statement runs straight onto `then`. Adding a trailing newline matches how the other appended lines end. I also need to call script.Execute(HostApplication.MainProduct) inside the `using` block, before disposal.

In the save routine, the catch for LannoTro.ActivityTracking.ActivityLockException calls HandleActivityLockException and then falls through. Execution reaches `IsContractModified = false` and RefreshActivityStatus, which wrongly marks unsaved changes as clean. Returning false from the catch lets callers see that the save failed, and the contract stays marked as modified. I still need to check that callers act on that false return. A test should check that a lock exception leaves IsContractModified set to true.